The Naviline land property-description endpoints for reading and updating a description have no test coverage. We need a test that confirms they drive the host program through the right modes. Without one, a regression in the read or update path would go unnoticed.

The existing tests in this class, such as the one that checks a found LocationId of "000000077" and an "0001" error code, cover lookups. Nothing exercises GetPropertyDesc or PostUpdatePropertyDesc. From the comments I plan to write, the read path runs mode "C" for the first description and then "R" until end of file. The update path runs "C" to find the location and then "U". I probably need to check the fake host setup to confirm it returns "LOT 1 BLOCK A" for location 123 and year 2024, and that it echoes the update parameters back as a row.

The test should pin down several things. The read returns exactly one row whose Description is the seeded text. The update posts locationID, year, legalDesc and recordNumber as form values. Its single result row carries @@TRTYPE "U", the location ID zero-padded to "000000123", and the new legal description in @@LMLGDS. Checking the padding and the transaction type makes sure the parameters are mapped correctly, not only that some call happened.